In the V9 API, the bill-cheque and document-invoice printing subscriptions require handlers to return a cheque-extensions type from the internal Brarovo.CashServer.Services.Data namespace. Plugins built against the V9 API cannot produce that type. These hooks should accept handlers that return the cheque-extensions type published in the V9 API's own Documents data namespace, so V9 plugins can extend printed bills and invoices.

SubscribeOnBillChequePrinting currently takes an IRemotableFunc<Guid, Brarovo.CashServer.Services.Data.ChequeExtensions>, which maps an order id to extensions. SubscribeOnDocumentInvoicePrinting takes an IRemotableFunc from the V9 IDocument to that same server-side type. The document input of the invoice hook already uses the extern-aliased IxteMexApiV9::IxteMex.Api.Data.Documents namespace, but the output does not, so plugin code and host code disagree on the return type. I'll make both signatures return IxteMexApiV9::IxteMex.Api.Data.Documents.ChequeExtensions. Both still pass the handler to the generic Subscribe together with the billChequePrintingSubscriptions and documentInvoicePrintingSubscriptions lists and their names.

Because Subscribe is generic, those two subscription lists probably need their element types changed to match. Whatever reads their results when a cheque is printed probably has to convert the API ChequeExtensions into the server type, and that conversion needs a look. The public V9 API surface that forwards to these internal methods must use the same type too. A test should subscribe a handler returning API ChequeExtensions and check that its content shows up on the printed bill and invoice. It should also cover a handler that returns null.